The React services reach the shared in-memory state (logger, communicate objects, user data) through the fully qualified `ReactService.VO.ReactMemoryData`. That path ties every service to the VO namespace. The services should find this state by its plain name, so it can sit outside the value objects and tests can set it up directly.

Today the error handlers in these services log through `ReactService.VO.ReactMemoryData.GetInstance().ReactLogger`. The trade lookup fetches `GetUserDataInfo()` through the same qualified path. That path hard-codes where the singleton lives. But `ReactMemoryData` holds runtime state, not a value object, so it probably belongs at the `ReactService` root. The new tests import both `ReactService` and `ReactService.VO` and set `ReactCommunicate`, `ReactCommunicates` and `HtUserDataInfo` on it. These services are declared in `ReactService.Service`, so the plain name `ReactMemoryData` resolves through the enclosing namespace without an extra using. That is tidier than writing a new fully qualified path.

`UserDataVO` keeps its `ReactService.VO` qualification because it stays a value object. I still need to check every service file for the old path, since each one has to move in step. I also need to make sure no two `ReactMemoryData` types coexist, because that could make the plain name resolve to the wrong one. Behaviour should not change: on an exception the status query still logs and returns an empty `SysStatusQueryResultVO`. The tests should pin down that queries and orders run against the state they configure on `ReactMemoryData.GetInstance()`.